Incremental decoding of ASN.1 structures breaks when input arrives in chunks. When an AlgorithmIdentifier's constructed parameters are only partly available, the resumed call re-selects the parameter parser from the OID and throws away what was already decoded. When a SignerInfo's signed attributes are incomplete, decoding moves on to the content digest anyway. Resumed parsing should continue where it stopped and give the same result as parsing the whole buffer at once.

In the algorithm identifier's decode, whenever Parameters is constructed, the code compares AlgorithmOid.oidString to a list of OIDs, such as "1.2.840.113549.1.1.10", and assigns a fresh specialised parameters object before calling Parameters.Decode. When that decode returns incomplete, the next call goes through the same branch and builds a new object, so the partial state is lost. I'll add a parametersChosen flag. It is set once a parser has been picked, and a resumed call that sees it skips the replacement and feeds more data to the existing Parameters. I'm keeping the choice inside the same branch and not moving it earlier, which leaves the existing comments and the fallback generic element as they are. I set the flag after the if/else chain, so OIDs that keep the default element are covered too.

In the signer info decode, the comment says completion of SignedAttributes is not checked, and ContentDigest decoding follows right away. That is wrong when the data stops inside the attributes. It should return offset the same way the other fields do. Tests should split input at several points inside RSASSA-PSS parameters and inside signed attributes, and check that the decoded results match a single-pass decode.